Subscribing to an UpdatePublisher through the generic SubscribeToUpdate method currently instantiates the native generic method with the publisher's own update type rather than the method's type argument. Any subscription where the two differ resolves to the wrong native method. The native method should be instantiated with the type argument the caller actually passes, so calls dispatch correctly for every method type argument.

The nested static class holding the SubscribeToUpdate generic method info is not itself generic. Its initializer builds the instantiation with MakeGenericMethod, passing the Il2CppSystem.Type derived from Il2CppClassPointerStore<TUpdateType>. That is the outer class's parameter, not the method's. The store is therefore cached once per publisher type. Whatever T the caller supplies, the native call goes to the TUpdateType instantiation. It is only right when T happens to equal TUpdateType.

To fix this I make the store class generic over T and build the type array from Il2CppClassPointerStore<T>. Each distinct method type argument then gets its own lazily initialized cache. Keeping the cache nested preserves the ordering described in the doc comment: it only initializes on first access, after the outer static constructor has set the class pointer. I also update that comment to say the instantiation is for the method type argument T. The alternative is to resolve the instantiation on every call, but that would discard the per-type caching the nested-class pattern exists for.

Every reference to this store, probably inside the SubscribeToUpdate<T> body, must now name it with <T>; that still needs a look. A test should subscribe with a T different from TUpdateType and check that the resolved native method's generic argument is T.